The test suite currently reads and writes the real user's settings files and moves files into the user's actual trash. Running the tests can therefore change a developer's saved configuration and fill their trash with test files. The tests also depend on whatever state is already there. Each test run should keep its settings and trash in a temporary location of its own, set up before any test reads a setting.

Right now the Files helper hands out fresh folders under the temp path (pp-tests plus a random name). Nothing redirects where Settings.Default persists or where recycled files go, so those resolve to the user's real config and data folders. The recycle test even builds the trash path from the Personal folder plus .local/share/Trash/files. That means it inspects the real trash. The cause is that both locations come from the environment, probably XDG_CONFIG_HOME and XDG_DATA_HOME on this platform, and the suite never sets them.

Setting them in each test or in a constructor is too late and easy to miss, because a setting may be read first. I want a module initializer that sets both variables to fresh Files.Dir folders before any test code runs. .NET Framework doesn't define ModuleInitializerAttribute, so I declare it myself in System.Runtime.CompilerServices, where the compiler looks for it. The trash assertion then has to derive its path from LocalApplicationData plus Trash/files, so it follows the redirected data folder. That mapping still needs a check on the target runtime. A test should confirm that a recycled file lands in that temporary trash.